The system power actions, which are log off, restart, sleep and lock, have no test coverage. A slip in the ExitWindowsEx flags or in the rundll32 command line for sleep or lock would go unnoticed until someone's machine fails to log off, reboots when it should not, or never locks. I want a test that records exactly what each of the four calls asks the system to do. It has to run in the ordinary test setup without logging anyone off or suspending the machine.

Log off and restart go through ExitWindowsEx. The test host already prints those calls, so capturing output through 输出 should be enough to assert on them. For 系统.注销 and 系统.重启 I expect "ExitWindowsEx flags=&H4 " and "&H6 ". The trailing space stops a longer value that starts the same way from passing. These values probably carry the force bit alongside logoff and reboot. I only pin the text, because the meaning of the (False, 0, 0) arguments is unclear and I do not want the test to assume it.

Sleep and lock are different. 睡眠 and 锁定 start rundll32.exe with an argument string, so they never pass through the host. Rather than reach into how the processes are launched, I put a tiny shell script named rundll32.exe in a fresh temp directory, mark it executable, and put that directory first on PATH. The script appends its arguments to a log file, and the real program is never reached. PATH goes back to its old value in a Finally so other tests are not affected.

The launched processes run asynchronously, so the test polls until the log has two lines, with a five-second limit. The two children can finish in either order, so I sort the lines before comparing them to "powrprof.dll,SetSuspendState Hibernate" and "user32.dll,LockWorkStation". Comparing whole lines also pins the exact command text. That catches a dropped DLL name or a sleep call that loses Hibernate. The temp directory name includes a GUID so parallel runs do not share a log.